The NvM component generation step has no end-to-end test coverage, and two defects slip through. The resolved template name is not handed on to the template import. A block whose service need was deleted stops connecting every later block, when only that block should be skipped with a warning. Both bugs need fixing and pinning down with tests.

The test helper can already build a project and run Generate NvM Configuration, but nothing drives GenerateNvmComponent the way the host does. The host sequence is to generate the module, apply it to the configuration, set the main function period, and then generate the component. I am adding a GenerateComponent helper that follows that sequence, with an optional hook that can change the module before the component step. The helper clears the log so that only messages from the component step remain. It passes the template name through the "TemplateFileName" parameter, or passes no entry when the name is null, so the missing-template path can be reached too. A Connections helper reduces the SW composition connections to "BswPort-ApplicationPort" strings, which makes the assertions short.

In the generator, the import delegate reads the template name from parameters itself. I write the resolved templateFileName back into that dictionary before the call. The deleted-need branch returns, which abandons every later block; changing it to continue keeps the warning and still connects the remaining blocks. The tests check the port pairs, the created task and runnable, the implementation reference, and the expected warnings and errors for missing inputs.